In Klondike, a card that turns face up or face down during play, for example when a column move uncovers it or an undo covers it again, can be left turned edge-on instead of lying flat, so it is nearly invisible. The Freecell card turn has a similar reset that has no effect. Cards should always end a turn flat with the correct side showing, even when a new turn interrupts an unfinished one. The Klondike tests should also cover the win record check at a 200-move finish and a rejected drag after changing layout in settings.

The Klondike card flip does its work in two relative DORotate steps. The first turns the card 90 degrees on y so it is edge-on. Its completion callback swaps the back's visibility and then calls DORotate with a zero vector, relative. A relative rotation of zero moves nothing, so the card stays at 90 degrees and never comes back flat. The reset just before the flip, trans.rotation.Set(0,0,0,0), also has no effect. rotation is a property that returns a Quaternion by value, so Set changes a temporary copy. Even if it did reach the transform, an all-zero quaternion is not a valid rotation. Freecell makes the same call before its 180-degree spin.

My fix assigns eulerAngles = Vector3.zero, which really resets the transform, in both games. The second Klondike step then undoes the first: -90 after the +90 show turn, and +90 after the -90 hide turn. I could have used an absolute DORotate to zero for the second step. But every other step here is relative, and the reset now really puts the card at zero before the flip starts, so a matching opposite turn is simple and lands exactly flat. The DOKill call before the reset still matters for interruptions. A flip stopped halfway could otherwise leave the card at some partial angle, and the next relative turn would start from there. Killing the tween and then resetting to zero removes that case.

The test I am extending, UndoOfAColumnMoveRestoresTheUncoveredFace, should check the y euler angle of 9s right after tapping 3c uncovers it, and it should be 0. At the end it should tap 3c again and undo at once, after only a short wait, so the undo's hide turn interrupts the show turn. 9s must then be back under 3c, face down and flat.

For the record check I need a deal that finishes at exactly 200 moves. Load currently hard-codes "50" as the saved moves string, so I am adding a moves parameter with "50" as its default to keep every existing call the same. The new test saves a record file for code 3, wins from 199 moves with one tap, dismisses the menu, waits, and taps to continue. It checks WinMoves reads 200 and WinBestMoves reads 0 with that record. I am inferring that the check must wait until the full moves count is in, not read it partway through. The exact code path still needs a look.

The settings test should now start from the saved deal instead of a fresh one. After switching to left hand, it drags 2c onto 8h, which is not a legal move, and checks that Foundation0 still holds 1c 2c. That shows a rejected drag still returns the card to its pile after the layout change.